Two methods in the MsBuildRunner starter build a string, store it in a local variable, and then return that variable on the next line. The extra temporaries add nothing and make the code noisier to read. The methods should return the built value directly, with no change in behaviour.

The method that assembles the command line appends the logger switch via cmd.AppendSwitchIfNotNull, then assigns cmd.ToString() to a local named toolchainJob and returns it. GetLoggerString does the same: it formats "/logger:{0},{1};{2}" from loggerType.FullName, assemblyLocation and serializedArgs.QuoteIfNeeded() into a local loggerString, then returns it. Neither local is read anywhere else, logged, or inspected, so each is just an extra name between computing a value and returning it. This is probably the kind of thing an IDE inspection flags as "convert to return statement".

I'll return the expressions directly. The evaluation order and resulting strings are identical, so there are no edge cases. The comment above the format call describing the logger format stays, since it still explains the expression. Nothing else needs to change. Existing tests that check the generated command line and logger string should pass unchanged, and they are all a test needs to confirm.